The driver `BehaviourExecutor` reports `InstallationStatus.InProgress` through the status informer on every run, even though the only thing it needs to do is run the driver steps and log the details. Because of this, its callers and tests have to supply and watch a status informer they don't care about. The executor should depend only on process execution and the details logger, so it stays focused and is simpler to build.

Right now `BehaviourExecutor` takes an `IInstallationStatusInformer` in its constructor. It calls `NotifyObservers(InstallationStatus.InProgress)` at the top of the try block, before it logs the start message and builds the steps with `CreateSteps`. Pushing that status is not the executor's job. Running pnputil steps and writing detail lines is. The extra dependency means every construction site has to pass an informer. In the tests that means a `FakeStatusInformer` exists only so one test can check that a single `InProgress` was recorded. I'll remove the field, the constructor parameter, the notify call and the now-unused using. That leaves the constructor as `(IProcessWrappers, IInstallationDetailsLogger)`. The rest of the execution path does not change.

What else needs to change: every place that builds the executor, including the container registration (probably resolved automatically, but I should check), and the tests, which drop the fake informer and the status assertion. If some screen relied on this `InProgress` notification, I need to make sure the status is still raised upstream where the operation starts. That still needs a look. In the tests, the installation and repair cases can become one theory. It should pin down that each distinct package INF is installed once, with `/add-driver "…" /install`. It should also check that a device with no INF is skipped, that the result is success with no reboot required, and that two detail lines are written.